In the Outlook converter, some local variable names mislead whoever reads the code. The appointment body is read into a variable whose name suggests a leftover test value. The generic reflection helpers that get and set properties on any item name their type variable as though it only ever holds an appointment item type. The code should say what it actually does, with no change in behaviour.

Right now the appointment conversion reads the "Body" property through GetPropValue into description_test, and only checks that it is non-null and non-empty before logging "Detected non-empty description". The "_test" suffix makes it look like a temporary debugging variable, when it is really the description itself. In GetPropValue and the matching setter, the local that holds item.GetType() is called safeAppointmentItemType. Yet both helpers take an arbitrary item and call InvokeMember on whatever type it is. The name suggests a narrower contract than the code has. I'll rename these to description and itemType.

This is a pure rename inside each method's scope, so behaviour does not change. The binding flags, the argument arrays and the SystemException catch blocks all stay as they are. Before I settle on "description", I need to check that nothing later in that method already declares a local with the same name, because that would be a compile error. I also need to update every later use of description_test in the method, not just the two in the null check. No test is needed beyond confirming that the project builds and that conversion output is unchanged.